Stock reports go wrong when stock moves between locations. The batch transfer data repeats a line once for every batch row in its document, and it picks up both the outgoing and the incoming row. Location batch valuation at average rate gives each batch the whole line's amount, so the receiving location's rates come out too high. Single-location FIFO valuation does not take out what that location transferred away. Each transfer line should show only its own batch as received, each batch should carry its own amount, and a location's FIFO value should drop by its outgoing transfers.

The batch transfer query joins itembatchtransaction to the transfer lines on the document number alone. A document with two lines and two batch rows per line therefore gives every line every batch row of the document. The transfer save probably writes each batch row twice, once out of the source with a negative quantity and once into the destination with a positive one, so even a one-line document gets doubled. What I want is one row per line and batch, taken from the incoming side only.

My fix is to join on document number, on iDocRowSL against the line's iSL, and on the batch row's location against the document's destination. The typed AddJoin overload only takes one column pair, so I will pass a raw LEFT OUTER JOIN string. A null location means the default store, and a plain equality would never match a null against a null. Wrapping both sides in ISNULL(...,-1) covers the case where the destination is the default store. Filtering on the destination rather than on a positive quantity keeps the rule tied to the document and not to the sign.

The batch average-rate valuation sums dAmount for each incoming batch group, and dAmount is the whole line's amount. When a line sends 3 units from B-1 and 2 from B-2, each batch gets the full 25. The grouping should sum dBatchAmount, the batch row's own amount, which the query already returns through the same join. That fix depends on the join fix, because with the old join dBatchAmount would also be duplicated.

In the FIFO location valuation, the source-location block groups by iSourceLocationID but iterates sourceLocationList. That list comes from sourceLocSel, which by the comment is probably the transfers into the selected locations. So when I value North alone, its transfers out to South are never subtracted. I want a second StockTransferSQL whose SourceLocationID is set to LocationSel, with the same item, group, category and Upto filters. It is fetched only under _withLocationGroup, like the incoming list, and the source block iterates it. I would rather add a separate query than widen the existing one, because the receipts and issues each need their own location filter.

I will pin each fix with its own test and a fresh company. For the batch query, one North-to-South document with a Widget line (3 at 5, 15) and a Gadget line (2 at 7, 14), each from batch B-1, with batch rows written at both locations. It should return exactly "1 B-1 3 15" and "2 B-1 2 14". For the average rate, two batches open with 10 at North and 1 at South each, at an opening rate of 5. One line sends 3 from B-1 (15) and 2 from B-2 (10). At South both batches should stay at rate 5, whereas the line amount would push B-1 to 7.5 and B-2 to 10. For FIFO, 10 Widgets open at North at 5 and 4 move to South. Valuing North alone as on 30 April should give 6 units worth 30.

The two valuation tests go through the report service. Those reports read PurchaseBill_VW and SaleBill_VW, which the open company normally creates, so each test creates minimal versions of those views itself.